Connecting or disconnecting a headset recurses into its own connect or disconnect handler instead of running the shared base-class handling once, so the process can overflow its stack or hang. The same happens with the Bluetooth advertisement device's construction, connect, disconnect and watcher-stop paths. Each event should run its subclass work, then the base handling exactly once, with the existing ordering kept.

In UTFEncodingSealedBinaryCompatibilityMap, the OnConnected override starts the step table at 7 and OnDisconnected starts it at 4. Those steps branch to the 64-bit step, which uses the audio monitor, or to the 32-bit step, which does not. Every one of these leaf steps then calls e.OnConnected() or e.OnDisconnected(). Since those are virtual, the call lands back in the same override and the table runs again, endlessly. The steps are static function-pointer targets, so they cannot issue a non-virtual base call. Casting to the declaring type, as the other class does now, does not help either: dispatch stays virtual.

I will keep the static step table and add small private instance wrappers, BaseOnConnected and BaseOnDisconnected, that call base.OnConnected and base.OnDisconnected. The steps call those instead. The order inside each step stays the same. The monitor call still comes before the disconnect handling. GetHourConverter still receives a null id when AudioSink is null. ObjectAceFlagsGetEra needs the same fix for ExtendedConstructor, OnConnected, OnDisconnected and Dispose. A test should connect and disconnect on both bitness branches and check that the base handlers fire exactly once and the program state is set as before.